The runtime's class-reference and resource-string helpers go by several inconsistent, hard-to-read names. The same metaclass base shows up as TClassRef in one place, TClass in another and an unexplained "d" in a third. The subrange attribute's metaclass and several System helpers have equally opaque names. We want one clear, descriptive name for each concept, used the same way everywhere. The date/time conversion paths, the canvas code, AnsiString and the sort adapter should all refer to the same spelling. Readers and maintainers should not have to guess that differently named types are the same thing. Runtime behaviour must not change.

In this file the date and time encoders (EncodeDate, EncodeTime, EncodeDateTime) call the matching Try variant. When it fails they pass a message to ConvertError. The object-to-date conversion's catch block does the same. Each message comes from LoadResString, called with typeof(Borland.Delphi.Units.System) and a key such as "Borland.Delphi.System:SDateEncodeError". The comment notes that ConvertError is expected to throw; if it returns, the caller gets whatever default TryEncodeDate left. MetaEConvertError derives from TClassRef. MetaTInt32SubrangeAttribute derives from TSubrangeAttribute.MetaTSubrangeAttribute and sets FClassParent to that base's Instance, so that type checks can walk up the chain.

The problem is naming, not logic. The metaclass base that every Meta* class inherits from is spelled differently in each file. Here it is TClassRef, in the canvas code it is Borland.Delphi.TClass, and in the sort-compare adapter and TClassRefWrapper it is a bare "d", whose origin is unclear. These are probably all the same type. The System helpers have the same trouble: LoadResString doesn't say it resolves against a type, and "bdo" in the wrapper says nothing at all. So I am settling on descriptive names. The metaclass base becomes ClassReference and the resource lookup becomes LoadTypeResString. The subrange metaclass becomes SubrangeAttributeFactory, and the AnsiString byte helpers get names that say they work on bytes.

I could keep the old names as thin forwarders or extra subclasses instead. That would leave two spellings alive, which is what I'm trying to end. For the base class it would also add a real inheritance level that changes what InheritsFrom sees. A single consistent rename across all callers is cleaner. The canvas code still uses TAliasType(typeof(Borland.Delphi.TClass)) on its return values, so TClass probably remains as the Delphi-level alias name. Whether that attribute should point at the new type needs a look.

Behaviour has to stay identical. The resource keys and the typeof argument stay exactly as they are, and so does the ConvertError call. In the conversion catch block, CurrentException is still set before the call, result is set to 0, and CurrentException is cleared after it. MetaTInt32SubrangeAttribute still sets FInstanceTypeHandle to TInt32SubrangeAttribute's handle and still runs its class constructor in the static constructor. Its `new static Instance` still hides the base Instance. The one subtle spot is the FClassParent assignment: it must move to SubrangeAttributeFactory.Instance together with the base class. Otherwise the parent chain would point at a type that no longer exists, and the file would not compile.

Beyond this file, every Meta* class and every TObjectHelper wrapper must switch together, including ClassType, ClassParent and InheritsFrom. So must TClassRefWrapper's field, constructor, getter and setter, and its lookup call, now GetMetaClass. The AnsiString operators move to the renamed byte helpers (CompareBytes, ConcatBytes, StringToBytes and the rest). The definitions in the System unit must be renamed to match, and any generated or hand-written code elsewhere that uses the old names needs updating, or the build breaks.

A test should check a few things. EncodeDate, EncodeTime and EncodeDateTime with invalid arguments should still raise a conversion error carrying the same resource text. A failing object-to-date conversion should still take the ConvertError path. InheritsFrom on TInt32SubrangeAttribute's metaclass against the subrange base should still return true. And a TClassRefWrapper should still resolve its stored reference after the rename.